The chart's margin lines can pile up as duplicates. This happens whenever something tells the next render to redraw them without also wiping the old ones first. Only a judge-method change and clearing the measurement history remember to wipe them. Redrawing should always replace the old annotations and never stack on them.

Right now the rendering code treats annolineAdded as the signal to add the margin-line annotations. The clearing of annotationLayer.Annotations is spread across two spots. One is inside the judge-method check, where addedJudgeMethod differs from _commonSetting.Calculation.JudgeMethod.Value. The other is in the clear-history handler right after ClearMeasurementHistory_Command runs. Any other path that resets annolineAdded to false, including the first render, relies on the layer already being empty. A missed clear would leave the old lines in place next to the new ones.

I want the clear to live in one place: at the top of the block that runs when annolineAdded is false, just before addedJudgeMethod is recorded and the lines are built. The judge-method branch and the clear-history handler then only reset the flag. The comment already says the next render re-adds the lines, so the old lines probably stay visible until that render and then disappear. The other view already clears inside its own add block, so the two now follow the same pattern. A test should switch the judge method several times and clear the history in between. After each render, the layer should hold exactly one set of margin lines.